The controls library does not build as a single project. Its sources refer to the light/dark theme enumeration by several different names, including AppThemeMode, Theme, ColorTheme, ThemeTypeEnum and ColorSet.StyleTheme. Some files live under the DorteTor.AdvUIControls namespace and others under plain AdvUIControls. The keyboard button is also hard-wired to the DorteTor namespaces. I want every control to compare against one theme type so the project compiles. The same sources should also build either as the DorteTor-branded library or as plain AdvUIControls. Each control's light and dark colours must stay exactly as they are today.

Today AdvKeyboardButton imports DorteTor.AdvUIControls.Drawing and DorteTor.AdvUIControls.Media and declares itself in DorteTor.AdvUIControls.Keyboard, with no alternative. Its colour setup compares ColorSet.Theme against AppThemeMode.Light. The light branch picks one fixed RGB value and everything else picks the dark value. This covers the disabled background, system keys, special keys (which also use the primary dark or light colour and a bold Roboto 22 font), and normal keys. Other controls compare the same ColorSet.Theme or DefaultColorSet.Theme against Theme.Light, ColorTheme.Dark, ThemeTypeEnum.DARK, Drawing.Theme.Dark or Drawing.ColorSet.StyleTheme.Light. These cannot all name the same type, so the library cannot compile as one unit.

The cause is that the theme enumeration was never given one canonical name. I will nest it in ColorSet as ThemeShade and point every comparison at ColorSet.ThemeShade.Light or .Dark. Qualifying through ColorSet ties the value to the property it is compared with. It also avoids a bare name like Theme, which is easy to confuse with the ColorSet.Theme property itself. I could instead pick one of the existing top-level names and alias the rest with using directives. But that keeps the spread of names alive and needs an alias in every file, so one nested name is cleaner.

For the namespace split I will wrap the usings and the namespace declaration in a conditional on a compile symbol. With the symbol defined, the keyboard button stays in DorteTor.AdvUIControls.Keyboard and imports the DorteTor Drawing and Media namespaces. Without it, it uses AdvUIControls.Keyboard and the plain AdvUIControls imports. A runtime switch cannot change namespaces, and two copies of the file would drift, so conditional compilation is the only reasonable option. The other files that hard-code one namespace or the other probably need the same treatment, and I still need to look at each.

Each comparison must keep its current polarity. Some controls test for Light and some for Dark, and the comments even disagree. One list control's comment says disabled text is darkened by 20% on a light theme. Another says disabled text is 20% darker on the dark theme. I am changing only the name of the enumeration member each line compares against, not which member (Light or Dark) or which branch gets which colour. If any old enum had more than two members, the "not Light" and "not Dark" fallbacks could behave differently after the merge. So I need to confirm that ThemeShade has only the two values that all the call sites assume.

In BasePanel, the old code wrote Drawing.Theme.Dark. The new form, ColorSet.ThemeShade.Dark, relies on ColorSet resolving to the type there and not to a member of IColorSet. That needs a check, as does every file that still spells the enum the old way. The ColorSet class needs the nested ThemeShade type and a Theme property of that type. DefaultColorSet.Theme probably has to use the same type as well.

Tests should build the library both with and without the symbol and confirm the keyboard button lands in the expected namespace each time. For colours, I should switch the theme to Light and check that a system key gets a normal background of 130,130,130 and a disabled background of 190,190,190. Under Dark, the same key should give 90,90,90 and 40,40,40. For the special key, the foreground should be ThemePrimaryDarkColor under Light and ThemePrimaryLightColor under Dark, and the font should be bold. A similar light/dark pair of checks on the panels' border colour and the list controls' disabled foreground would pin down that no polarity flipped.